In the ShenWang legend upgrade panel, when no skill row exists for the current level (such as level 0, whose row may be absent), the consume-material list stays untouched. It keeps showing items left over from the previously viewed hero or level. Those stale costs are misleading. The list should show nothing in that case.

Right now the refresh looks up Tab_HuanJingSkill by m_ShenWangHeroId * 100 + legendSkillLevel. When that returns null, the method simply returns. The children of m_Panel_ConsumeItemList keep whatever they held from the last refresh. Because the panel is reused across heroes and levels, switching to a hero at level 0 with no row can show the previous hero's materials as if they were the cost. The rest of the method already reuses children by index and, judging from the comment about index counting only shown items, probably hides the surplus ones with ShenWangDianManager.HideNoUseItem.

The smallest fix is to call HideNoUseItem on the list's transform with a count of 0 before the early return, so every child is hidden. This reuses the existing helper rather than deactivating the panel itself, since m_Panel_Opt has just been set active. I still need to check that HideNoUseItem with 0 hides all children and has no off-by-one. A test should open a hero that has materials, then switch to one with no row, and assert that no consume items stay active.